The reminder screen's labels (title, back, next, previous, yes, no) never get their text components looked up, so code that sets or fades their text probably has nothing to work on. The reminder screen should show its localized labels like the other menus.

Each reminder label has a GameObject field (go_reminder_back, go_reminder_next, go_reminder_prev, go_reminder_yes, go_reminder_title, go_reminder_no) and a matching txt_reminder_* field for its TextMeshProUGUI. Nothing fills the txt_ fields today. So any code that writes a language string into them or changes their color probably hits a null reference when the reminder menu opens or the language changes. Nearby code such as nextHour already drives the reminder state, so the gap is only in the wiring.

I will add a small setupReminder method that calls GetComponent<TextMeshProUGUI> on each of the six GameObjects. This matches how the other menus likely cache their labels, rather than calling GetComponent every time a label is used. The method does nothing until it is called, so I still need to call it from the UI's startup path before any language refresh touches the reminder labels. A scene-driven test should open the reminder menu after picking a language and check that the reminder labels show non-null text.